The live ZigZag indicator can end up with a different picture than one computed over the whole history. When a tick arrives and the indicator recounts from the oldest of its last three turning points, the restarted search can plot points that a full-history pass would not. Live ticks must land on exactly the same highs and lows as a complete recalculation, and a test should prove it.

On an incremental update, the ZigZag code walks back to the oldest of the last three turning points and restarts from that bar. If LowMapBuffer has a value there, it sets curlow and whatlookfor = 1. Otherwise it takes curhigh from HighMapBuffer and sets whatlookfor = -1. What it does not do is restore lastlowpos or lasthighpos to that bar. The later passes probably compare against those positions, for example when they move or erase a point. They are then left with whatever the previous run held, which is stale, so the live result can drift from the full-history one. The smallest fix is to set lastlowpos = firstBar, or lasthighpos = firstBar, next to the matching cur value. I prefer that to recomputing from bar zero, which would throw away the incremental design.

The test needs a series where highs and lows alternate more than once, so the restart point really is an earlier swing: highs 24 (bar 3) and 26 (bar 7), lows 18 (bar 4) and 21 (bar 8). The row runs the existing parameters Depth=3, Deviation=5, Backstep=1 over explicit OHLC bars. It has to pin the live output to the full-history answer "- - - 24 18 - - 26 21 -".